The mobile counting app lets a user edit an invoice by changing quantities, adding lines, and setting site, bin, serial or lot, and optionally by changing the customer. The desktop connector has no way to write those edits back to the open QuickBooks company file, so they never reach the books. The connector should apply an edited invoice as a single update and report back either that it succeeded or QuickBooks' own status message. Separately, the connector still introduces itself to QuickBooks as "Label Connector". It should connect under its own name, "Count Inventory", everywhere it opens a connection.

Today this view class can build qbXML for queries and a few other writes, but nothing turns an edited invoice into an InvoiceModRq. Its constructor path opens `rp_` with `OpenConnection("", "Label Connector")`, and the same application name appears in the other views that create a `RequestProcessor2`. QuickBooks shows and authorises integrations by that name, so "Label Connector" is wrong for this product. I'm changing it to "Count Inventory" here and in the other `OpenConnection` calls. The `rLog` alias for RollingLog isn't used in this file, so I'll drop it while I'm here.

For the invoice itself, I want one InvoiceModRq that carries the whole edit rather than a request per line. QuickBooks bumps the EditSequence after every successful mod, so a second per-line request would be rejected as stale. A single request also makes the change all or nothing. TxnID and EditSequence are the same for every line of one invoice, so I take them from the first `InvoiceOrder` in the list. CustomerRef is written only when a customer full name is passed, so an edit that leaves the customer alone doesn't touch it.

Each entry becomes an InvoiceLineMod. An existing line keeps its TxnLineID, and a new line gets "-1", which is how qbXML marks a line to add. With InvoiceLineMod, lines left out of the request are probably dropped from the invoice, so the mobile side needs to send every line that should remain, not only the changed ones. That's worth confirming against the caller. Every line gets ItemRef and Quantity. InventorySiteRef is written only when a site is set, and InventorySiteLocationRef only when a bin is also set. The location's full name is the site and bin joined with a colon. SerialNumber and LotNumber are mutually exclusive in qbXML, so serial wins and lot is used only when there is no serial.

For the connection I'm following the pattern the other views use: a fresh `RequestProcessor2` for this one call, with EndSession and CloseConnection in a finally, so no session outlives the request. Reusing `rp_` would tie this write to whatever state that long-lived session is in. If opening or processing throws, the response stays null. Parsing null then fails, and the caller gets "Update Failed" rather than an unhandled exception. A successful reply contains an InvoiceRet, and I return "Updated". Otherwise I return the statusMessage from InvoiceModRs, so the mobile user sees QuickBooks' actual reason, such as a stale EditSequence or an unknown item name.

`Quantity.ToString()` uses the current culture, which could produce a decimal comma on some machines. That needs a look if the connector runs outside invariant-style locales. The request also assumes `InvoiceOrder` carries TxnID, EditSequence, TxnLineID, Site, Bin, SerialNumber and LotNumber. I still need to check that those are filled when invoices are loaded, and that an HTTP route exposes this operation to the mobile app.

A test should pin down the generated XML: TxnID and EditSequence come from the first entry, CustomerRef appears only with a name, and a blank TxnLineID becomes "-1". It should also show no location without a site, the "site:bin" location name, and serial taking precedence over lot. On the response side, it should check "Updated" for an InvoiceRet reply, the passed-through statusMessage for an error reply, and "Update Failed" when no response comes back.